The form data process class has four public ways to write a record of a user table (establish, insert, update, delete). Each one repeats the same routine: open a record on the company, do the write, dispose of the record, wrap any exception in a message naming the action, and on success set whether the form's record counts as only established. Because the copies live apart, they can easily drift. I want each operation to keep exactly the same results, primary key output, flag state and error message text as today, with that routine kept in one place.

Today CALLAZA_m_RecordUpdate and CALLAZA_m_RecordDelete each declare a result and a CALLAZA_Record. They build the record from callaza_i_clsForm.CALLAZA_p_SboCompany and CALLAZA_m_TableName, set CALLAZA_p_Code, and call CALLAZA_m_Update or CALLAZA_m_Remove. On success they set callaza_i_bRecordOnlyEstablished to false. They rethrow any exception as "CALLAZA_FormDataProcess :: RecordUpdate :: " or "... RecordDelete :: " plus the message, and dispose of the record in a finally block. The private CALLAZA_m_RecordAdd has the same frame. It also fetches a new key from CALLAZA_m_GetNewPrimaryKey, uses that key as both Code and Name, and hands it out through callaza_a_sPrimaryKey only when the add succeeds. The flag for adds is set one level up: CALLAZA_m_RecordEstablish sets it to true after a successful add, and CALLAZA_m_RecordInsert sets it to false.

The problem is that the flag is handled in four places. For adds it is even handled outside the method that does the write. Only the action name in the error text really differs between the copies.

My plan is a private CALLAZA_m_RecordWrite. It takes the action name, the table name, the flag value to apply on success, and a Func<CALLAZA_Record, CALLAZA_RecordResult> that does the part that differs. It opens the record in a using block, runs the delegate, sets callaza_i_bRecordOnlyEstablished to the given value when the result is not an error, and wraps exceptions with the same "CALLAZA_FormDataProcess :: " + action + " :: " text. Update and delete then shrink to a lambda that sets Code and calls Update or Remove. CALLAZA_m_RecordAdd gains a bool for the only-established value, so Establish passes true and Insert passes false, and the flag moves into the one shared path. I considered a single method with a switch over the three operations. I rejected it because add needs extra work the others don't (key, Name, the key output), and a delegate keeps that work next to the call. Using `using` instead of finally gives the same disposal without the null check.

One C# detail shapes the add path: an out parameter cannot be captured inside a lambda. So the lambda writes the key into a local that starts as "" and is set only when CALLAZA_m_Add succeeds. After the helper returns, that local is copied to callaza_a_sPrimaryKey. The caller still gets "" on a failed add, just as now. If an exception escapes, the method throws, so the out value does not matter.

There is one real ordering change. The new key is now fetched after the CALLAZA_Record is constructed, not before. A failure in CALLAZA_m_GetNewPrimaryKey still ends up wrapped as a RecordAdd error. I don't expect constructing the record to affect the next free key, but I should check whether CALLAZA_m_GetNewPrimaryKey runs its own query in a way that could clash with an open record object. The delegate type needs System, which the file probably already imports since Exception is used unqualified. The public signatures stay the same, so callers should need no change, though a quick search for other places that set callaza_i_bRecordOnlyEstablished is still worth doing.

A test should cover a few things. A successful establish leaves the flag true and returns a key equal to the record's Code and Name. A successful insert, update or delete leaves it false. A failed write (IsError) leaves the flag as it was and returns "" as the key for adds. A thrown exception surfaces with the right action name in the message, and the record is disposed in every case.